The distributor-level code in this DAL file uses local and parameter names that are hard to read. `globset` holds the per-site distribution shop settings. `upcon` holds the upgrade condition taken from them. `butorsmodel` is the distributor being rated in `GetLevelName`. Anyone reading the level-resolution logic has to decode these abbreviations before following it. The same cleanup is going on in other files (for example `pmdoel`, `parnetcodelist`, `isenble`). The goal is descriptive names in the listing method that builds level models, in `TellDisLevel`, and in `GetLevelName`. Behaviour stays exactly the same.

In this file, the listing method that filters by `nickName`, `distroLev` and `orderBy` fetches the site's distribution shop settings through `Set_DistrShopDAL.Instance.GetDistrShopInfo(siteId)` into `globset`. It reads `UpgrandCondition` into `upcon` and uses that value twice. First it passes it to `DistriLevelDAL.Instance.GetDistriLevelListByCondition`. Later, when `distroLev.Length == 30`, it switches on it. `TellDisLevel` does the same lookup into `globset`. It null-checks that alongside the distributor model and reads `upcon` in two sibling branches, each of which builds a level list and calls `GetLevelName`. `GetLevelName` takes the distributor as `butorsmodel` and compares one of its counters against a level threshold, depending on `condition`.

Nothing is broken. The problem is readability. `globset` suggests global settings, but the value is the per-site shop configuration. `upcon` hides that it is the upgrade condition that selects which metric drives level upgrades. `butorsmodel` reads like a truncated typo. I'm renaming to `shopSettings`, `upgradeCondition` and `distributor`. That matches the sibling renames in other files, such as `pmdoel` becoming `detailModel` and `parnetcodelist` becoming `parentcodelist`.

I'm deliberately leaving `UpgrandCondition` alone. It is a property on the settings model, and renaming it would reach into the model class, every reader of it, and possibly a database column mapping. That is a bigger change than local renames. The same goes for `TellDisLevel`'s parameters `SiteID`, `DirCode` and `LevelName`, which keep their casing. Only the `GetLevelName` parameter `butorsmodel` changes among the signatures. That is safe because C# callers that pass it positionally are unaffected, though I should search for any named-argument call such as `butorsmodel:` elsewhere before renaming it. The `condition` parameter already reads well and stays.

There are a few scoping details to handle. In `TellDisLevel`, `upgradeCondition` is declared in two separate branches (the inner else and the outer else). Those scopes don't overlap, so reusing the name is fine, just as `upcon` was. In the listing method, the name is declared at method scope and used far below inside the `switch`, so both uses have to change together. I also need to check that no other local in that method is already called `shopSettings`, `upgradeCondition` or `distributor`. Otherwise the new declaration would clash. Inside `GetLevelName`, every branch that reads `CountCommissions`, `UserCode`/`SiteId`, `CountSales`, `CountSubDistro` and `CountDistro2` must switch to `distributor`. I'll let the compiler confirm that no stale reference remains in branches past the last ones I edit.

I'm not changing behaviour while I'm here, even where the code invites it. Case 1 of `GetLevelName` fetches the user model inside the loop on every iteration. The listing method reads `shopSettings.UpgrandCondition` without the null check that `TellDisLevel` has. Both are outside the scope of a rename and should be tracked separately if they matter.

For testing, the point is that nothing observable changes. The project should build. An existing or quick characterization test should call `TellDisLevel` for a distributor under each upgrade condition and check that the resolved `LevelName` is the same before and after. The listing method's level labels for a 30-character `distroLev` should also come out unchanged. If no such tests exist, a compile plus a review confirming that each old identifier maps one-to-one to its new name is the minimum.